The owner-draw code in the custom list box gives its two off-screen bitmaps and their Graphics objects the misleading names m_path, m_path2, path and path3. These read like GraphicsPath objects and look like member fields, though they are local bitmaps: one for the shown, highlighted row and one for the unselected, white row. I want them renamed so the drawing code says what each surface is for. Behaviour must stay exactly the same.

In the item-drawing branch I create two bitmaps sized from displayBounds. The inline comments mark the first as 显示 (shown) and the second as 未选中 (unselected). I open a Graphics on each. The first is filled with a linear gradient brush whose start and end are both #6C8A90. The second is filled with white, using eBounds. The variables are called m_path, m_path2, path and path3. The m_ prefix suggests a field. "path" suggests System.Drawing.Drawing2D.GraphicsPath. There is no path2. None of these names tells a reader which bitmap is which without the Chinese comments.

I am doing a pure rename: shownBmp and unselectedBmp for the bitmaps, shownGraphics and unselectedGraphics for their Graphics. Each name pairs a surface with its role, and I keep the existing comments. I am deliberately not changing anything else in this pass, even though some of it looks questionable. The bitmaps and Graphics are never disposed. displayBounds is rebuilt from ItemHeight * Index and then reassigned. The bitmaps get filled but are not drawn onto e.Graphics in this block. Those are separate concerns, and mixing them into a rename would make it harder to check that rendering hasn't changed. The other controls I'm tidying at the same time get the same kind of treatment: temporary variables renamed or inlined, with no logic changes.

I should search the rest of the method for any later use of the old names, because all of them have to move together or the build breaks. There's no new behaviour to test. A quick visual check that selected and unselected rows still paint as before is enough.